The DataDictionary code is hard to read. It has meaningless variable names, temporaries kept only for debugging, and redundant string conversions of the status value that is passed around as a query filter. I want it tidied so the intent is clear and the query results stay exactly the same.

Here the query filters on instance, package_name and status, and the @status parameter is declared as DbType.String with status.ToString() as its value. The callers pass _Status.ToString() into GetStructure, GetStructureFields and GetFieldRefs. That suggests the status is probably already a string, so the conversions are noise. I'll hand status to the parameter as is and drop the ToString at those call sites, alongside the renames elsewhere (dadjus, t1/t2, allDataInOraclDB). I'm keeping DbType.String rather than changing the parameter type, because the column comparison should not change.

There is one edge case. If status can ever be null, the current code throws a NullReferenceException, while the new code quietly sends a null parameter. I need to check how dbaccess treats a null Value before relying on that. I also need to confirm that each of these methods really takes a string. A test should pin that, for a given package and status, the same rows come back as before and the @status value equals the status string.